In the frame properties form, entering a line width of zero or less shows the conversion error dialog, but the save then goes ahead with that invalid width. The dialog's message tells the user a width of 1 will be used, so the stored value contradicts what the user was told. Both save paths should fall back to a width of 1 after the warning. Separately, the numeric-input and text-input dialogs opened from the width, length and name fields are never released after they close. They should be cleaned up so repeated edits do not pile up undisposed forms.

In guardarEnPropiedades there are two branches that read the line width into pLineWidth, one using txtInitialX/txtInitialY and the other txtValuePosX/txtValuePosY. Each checks pLineWidth <= 0, builds a frmMensajeUnicoOk with the "Frm_Prop_Frame_Error_Conversion" text, shows it modally, and then carries on. The comment in the first branch says plainly that the dialog does not stop the save and the same width continues. So a zero or negative width gets saved. The message promises a width of 1, and that is the intended behaviour.

The smallest fix that matches the message is to assign pLineWidth = 1 right after ShowDialog in both branches. Returning early or cancelling the save is another option the structure suggests, but it would change the flow, and the other fields would be lost. It would also contradict what the message tells the user. Clamping before the dialog would still work, but doing it afterwards keeps the warning-then-correct order readable. I'll update the comment to say the save continues with width 1. The boundary is exact: a width of 0 is replaced, and any positive value, even a fractional one if the type allows, passes through untouched. I haven't checked here whether the text box still shows the old value after the save. If it is meant to reflect the stored width, it probably needs syncing too.

For the dialogs, picWidth's and picLength's handlers create frmNumeric and the name handler creates txtFrm. They show these modally and read the value when the result is OK, but never dispose them. A form shown with ShowDialog is not disposed when it closes, so I'll call Dispose after the result check in each handler. That call runs whether or not the user confirmed, since it sits outside the if. NoValido has the same pattern and could get the same treatment, but I'll keep to the three input dialogs for now.

A test should save with a width of 0, and again with a negative width, in each branch, and check that the stored line width is 1. A positive width should be saved unchanged.